When an employee's periods are edited in the RedigerData window, the periods listed in Ansat_Oversigt cannot be written back into the person's Plan_Ansat string. Edited periods must replace the entries Plan_Ansat holds for the same plans, other plans' entries must survive, and nothing should change when no periods are listed.

Plan_Ansat is a comma-separated string, and each entry is a period that starts with its plan ("plan|start|end|..."). Ansat_Oversigt shows the periods as ListViewItems, with the period string in each item's Tag. Saving has to merge the two. I take the plan codes from the listed Tags, drop every existing Plan_Ansat entry whose first field matches one of those plans, keep all the rest, and append the listed periods. I am not editing entries one by one, because a plan can have several periods, and replacing the whole plan keeps removed periods from lingering. I trim the leading and trailing commas and skip empty pieces, so the ",a,b," shape does not produce blank entries. Items with a Nothing Tag are ignored. The result has no surrounding commas, so I still need to check how callers store or compare Plan_Ansat.

This should be a pure function of the input string and the list, which keeps it easy to test. A test should pin down three cases. First, one plan's periods are replaced while another plan's entries stay in order. Second, an empty list returns the original entries. Third, items whose Tag is Nothing are ignored. The save button still needs to call this, and that wiring probably lives elsewhere in the form.